Lua scripts have no way to reach LuaMainMono. The singleton, its validity check, its environment and its script loader are not exposed to Lua, so scripts cannot reload code or read source through it. These members should be callable from Lua, and a test should prove it.

Right now the main-mono test checks loading by calling `lua.LoadLua(ref file)` from C# and asserting a non-null result. That proves the loader works, but it says nothing about whether a script can reach the object. The type has no registered wrap. So from Lua, `CS.LuaMainMono.Instance`, `IsValid` and instance members like `LuaEnv` or `LoadLua` probably fail to resolve through the generated path.

I'll add a generated-style wrap for LuaMainMono with the static `IsValid` and `Instance` getter, plus the instance methods and the `LuaEnv` getter. It gets registered alongside the other wraps. LoadLua takes a ref string, so the wrap returns the bytes first and the updated file name second. The test should drive everything through `DoString`. It should check that `IsValid()` returns true, that `main.LuaEnv` comes back as the same object as the C# env, and that `main:LoadLua('main')` yields text containing `function Launch()`. That pins the conversion of the first return value to a string. Reload afterwards should still behave as before.